Several methods in the Dalmero iSMP switch code create a local variable only to return it or pass it on at once. Examples are the purchase, refund and void response handling, the last-transaction and Z-report calls, the raw payment request builder and the receipt-to-response conversion. These throwaway names (pr, rr, vr, tpr, paymentData, a second copy of the Z-report response) add noise and suggest a meaning they do not have. The code should read directly, with no change in behaviour. The same tidy-up is wanted in the other plugins so the codebase stays consistent.

Today a number of methods here follow the same pattern. They compute a value, store it in a local, and then either return that local or use it once as an argument. In the last-transaction path, ProcessLastTransResponse's result goes into response and is returned on the next line. In the Z-report path, the request is turned into rawZReportRequest, the reply is stored in rawZReportReportResponse, and then it is copied again into response before the lambda passed to Task.Run captures it. The purchase, refund and void handlers each build a TransactionResponse from the request (pr, rr, vr), hand it straight to DictToPaymentResponse, DictToRefundResponse or DictToVoidResponse, and never use it again. ConstructRawPaymentRequest builds paymentData only to return it, and the receipt conversion fills tpr through an object initializer and then returns it.

None of this is a bug. The cost is in reading. Names like pr and vr look like they matter, and a reader checks whether they are used later. The extra response alias in the Z-report method is the worst case. It sits between the real variable and the closure, so it looks as though the closure captures something different from what was received. I want each of these places to use the expression directly, so that the variables that remain are the ones that actually carry state through the method.

Inlining is the right approach here, rather than renaming the locals to something more descriptive. The values have no second use, so a better name would still be a name for nothing. Where a local is still worth keeping, I keep it. paymentResponse, refundResponse and voidResponse stay because each one has Ids.TransactionId overwritten before it is returned. The comment about the caller's id matching the request stays next to that assignment. rawZReportReportResponse stays because the comment about parsing on the thread pool reads better with a named input.

I need to confirm that behaviour really is unchanged. In the Z-report method, zReportRequest.ToString() was already evaluated inside the try block, so any exception it raises still reaches the same EngineException handler or falls through as before. The lambda now captures rawZReportReportResponse. That variable is assigned once and never reassigned, so the closure sees the same value the alias held. Evaluation order is the same everywhere. The new TransactionResponse(request) is still built before the Dict* call runs. The nested initializer for Ids and CardDetails in the receipt conversion behaves the same whether the result goes to a local or is returned directly. One thing is lost: named locals were handy for inspecting values at a breakpoint. I accept that, because the returned expressions are simple.

The same pattern shows up in other files and plugins, including the batch status request builder, the PAX feature query and connection setup, and the Nets slip handling. I apply the same inlining there so the style is consistent. In the Nets code I keep the comments about signature flags and about GetStringAsReceipt never returning null. The ReceiptType assignments that depend on those comments still come right after each receipt is assigned.

Since the logic does not change, the existing tests for purchase, refund, void, last transaction and Z-report should pass as they are. If the coverage is thin, I would want to pin down a few things. The returned response's Ids.TransactionId should equal the request's TransactionId while EFTTransactionId keeps the terminal's id. The Z-report parsing result should match the raw reply. An EngineException thrown by ProcessTransactionAsync should still be caught by the existing handlers.